Readability cleanup across the view-model and converter code. In the stack layer's handler for removed children, the loop over the removed items names each one `newItem`, which reads as if it handles added children. Names should say what they hold, with behaviour kept exactly the same.

In StackLayerViewModel's collection-change handler, the branch for removed children walks e.OldItems. It casts each item to LayerViewModel and, when its Model is a BaseRectangleLayer, turns the HorizontalAlignment and VerticalAlignment DesignValue properties back on. The local variable is called newItem, though the comment above says these are removed children. Someone reading it might think the add and remove paths are mixed up, or copy the wrong branch. I'll rename it to oldItem to match e.OldItems and the comment.

This is a rename only. The cast, the null check, the baseRect pattern match and the two Enabled assignments stay as they are. I'm not turning it into a single pattern-matching expression, because that would touch logic in what is meant to be a naming pass. The same kind of cleanup goes into the other files: clearer names in the converters and export code, and removing redundant casts and temporaries. No test should need to change. Existing coverage, if any, that re-enables alignment after a child is removed from a stack should still pass.